On the Help and Advice page, the "no internet connection" alert only works on the first visit. After the user leaves the page and comes back, losing connectivity no longer shows the alert. The warning should appear every time the page is shown.

In the constructor, the page calls ConnectivityAlertWireUp on alertLabel with "Ooops - no internet connection!". The comment there says the label is wired up once per construction but wired down on every disappearance. OnDisappearing probably tears that wiring down. A second OnAppearing re-subscribes the MessagingCenter NoConnectivityException handler, but nothing re-wires the label. From then on, a dropped connection leaves the label silent. The MessagingCenter subscription already follows the appear/disappear pattern. The simplest fix is to move the label wire-up next to that subscription in OnAppearing. That makes setup symmetric with the teardown. Keeping the call in the constructor and dropping the wire-down would leave handlers attached while the page is hidden. I also update the comment so it covers both actions.

The edge case to watch is stacking. If OnDisappearing does not reliably wire the label down, repeat visits would attach duplicate handlers, so that still needs a check. The test should construct the page and send appearing, disappearing, then appearing again. It should then take the device offline and assert that alertLabel's text is the "Ooops" message. It must restore the online state in a finally block.